When an import file has a "Document date" column, that date is written into the transaction date, and it overwrites any "Transaction date" from the same row. The document date should be kept separately so that each date holds its own value from the file.

Right now, in fillPropertiesFromImportRow, the "Document date" column goes through DateTime.TryParse, and when parsing succeeds the value is assigned to ImportObject.TransactionDate. The code's own comment says this overwrites the transaction date set earlier whenever both columns are present. So the "Transaction date" column is effectively ignored, and the document date is lost as a separate value. The fix is to assign the parsed value to ImportObject.DocumentDate and drop the comment that records the overwrite. Another import path has the same TransactionDate assignment for "Document date" and needs the same correction. I still need to check that DocumentDate exists on the import object and is saved downstream.

Parse failures keep their current else branch. A test should import a row that has distinct transaction and document dates and assert that each field keeps its own value. It should also cover a row with only "Document date", where TransactionDate should no longer be filled from it.